In BoredGuestOfHonor, the cleanup method called on victory is named DestroyMobsAndTriggers. It does not destroy triggers. It destroys the tagged enemies and the BoredGuestOfHonorMobSpawner objects. Its local array is also named `mobsp`, which is hard to read. The names should say what the code does, so readers are not misled about what victory cleanup removes. This is part of a wider cleanup of unclear variable names across the scripts. Behaviour must not change.

Right now the victory branch calls DestroyMobsAndTriggers. That method finds every object tagged "Enemy" and destroys it. It then finds every object tagged "BoredGuestOfHonorMobSpawner" and destroys those, using an array named `mobsp`. The comment at the call site already says that removing the spawners stops further enemies from appearing, so "Triggers" in the method name is simply wrong. I'll rename the method to DestroyMobsAndSpawners and the array to `spawners`.

The tag strings, the loops and the call order stay exactly as they are. Renaming is better than adding a comment to explain the old name, because the name is what readers see at the call site. The method is private, so the only caller to update is probably the one in the victory branch. I'll search the project for the old name anyway, in case anything refers to it by string. There is no logic change to test. A quick check that victory still clears enemies and spawners, and that the project compiles, is enough. The same kind of rename of cryptic locals is going on in the other scripts.